When a user builds the support diagnostic package (J72) and ticks "Datenbank einschließen", the database file in the package can lack recent changes. The program runs the database in WAL mode, and changes not yet merged from the journal into the main file go missing. Support then sees data that differs from what the user sees in the program. The packed database should hold exactly the data the program currently sees, including changes that are still in the journal.

Right now the step that puts the database into the package folder, CopyDatabaseToTempDirectory in AboutViewModel, opens the database path as a FileStream with ReadWrite sharing. It copies the bytes with an 80 KB buffer into the target. That copies only the main file. In WAL mode the latest commits live in the -wal file until a checkpoint, so the copy is stale. I could also copy the -wal file next to it, but that is racy against an open writer, and support would need both files. Instead I open a SqliteConnection on the source and one on the target, both with Pooling=false so no handle stays behind to lock the files. Then I call BackupDatabase. SQLite's backup reads through the pager and so includes the journal contents, and the result is one consistent file. The existing success log after the copy probably still reads the target's size, so that should keep working. The class needs the Microsoft.Data.Sqlite import.

The dialogs in the package flow are WPF windows, so the test calls the private copy step directly through reflection. It seeds a planning school into a persistence test database, points DatabasePath at it as a "Data Source=" string, and asserts the -wal file is non-empty. This proves the data really is still in the journal. Then it opens db.gtp in the package folder and checks the student first names, the class count and the offering count against the seeded data.